In the crosswalk import routine that reads an XLSX file into App.VA_NPI_TINCrossWalk, the file path is copied into a local named `drg` that adds nothing and has an unclear name. Tidy this so the code reads more clearly, with the import and its error message staying exactly as they are.

Right now the method sleeps, then assigns FileName to a local string `drg`. It uses that local in two places: to build the FileInfo handed to ExcelPackage, and as the path argument in the error message the catch block logs when the import into App.VA_NPI_TINCrossWalk fails. The local is never reassigned, so it is only an alias, and the name `drg` says nothing about what it holds. I'll drop it and refer to FileName directly in both places. Because `drg` is assigned before the try, the catch block can see it, and FileName is just as reachable there, so scope is no problem.

Behaviour should not change. One detail is worth a check: if FileName is a field or property, reading it twice instead of capturing it once could give different values if something changes it during the import. That is unlikely, but I'll look at how it is set. No new test is needed beyond confirming that a failed import still logs the same message text with the path.